The assessment run has several recording faults. When the fifteenth target's time is up it stays on screen: it is never removed and gets no Det effect, unlike the others. Per-target CSV names are built from unpadded hour, minute and second, so different start times can give the same name. The pointer-to-target distance collected for each target does not seem to compare pixels with pixels. Leaving the scene without quitting the app can lose the last target's buffered samples. All fifteen files should be complete, uniquely named, and have meaningful distances.

In the timer branch, once EndScript.timer reaches limit, the check for arraycount >= 15 comes first: it increments arraycount and returns. The removal block after it only runs while arraycount < 15. So when the fifteenth target's time ends, that early return fires, the target stays, and Det is never spawned for it. I want the removal to cover the fifteenth as well by widening the bound to arraycount <= 15. Then the stop-spawning guard moves below the removal, so the guard still keeps any new file or target from being created. After that step arraycount is past 15, so the removal block does not fire again. The target_create != null check should also guard it, but I still need to confirm what the lines between the Det spawn and Destroy do to target_create.

The file name concatenates Hour, Minute and Second without padding, so 9:05:03 gives "953array0.csv", and different times can clash: 9:05:31 and 9:53:01 both give "9531". Formatting dateNow with "HHmmss" gives a fixed six digits, "090503array0.csv". This is simpler than padding each part by hand. Anything that parses these names by length or position will need a look.

The distance sum uses posX_rand and posY_rand against Input.mousePosition. The mouse position is in screen pixels, but posX_rand and posY_rand are probably not. They likely set where the target is placed in the world. I could convert the random values back, but projecting the target's actual transform through Camera.main.WorldToScreenPoint measures where the target really appears. That also holds if the target moves or the camera changes. It assumes Camera.main is the camera rendering the targets, which I should check.

The last target's StreamWriter sw is only closed in OnApplicationQuit, so going back to the title scene leaves the last target's samples unflushed. The simplest fix is an OnDestroy that calls OnApplicationQuit. On a real quit both will run, so I need to check that OnApplicationQuit tolerates a second call on an already-closed writer. A test should drive fourteen targets while aiming at each target's position and check that, from the second target on, the mean of distance_sum over distance_count is between 0 and 1 pixel. It should then press TitleBtn, confirm TitleScene is active, and check that there are 15 array files and that the last one, the fifteenth target's, holds between 20 and 31 lines.